The connection-type enum members are being renamed to IPv4Network and USB, but the print connection check still uses the old names. Without updating it, this code no longer builds, and network and USB printers could stop reaching the correct connection path.

Right now this print check picks its path from `device.ConnectionInfo.Interface`. It compares against `ConnectionType.TcpIp` for the socket path, which dials the address returned in `available_ip`. It compares against `ConnectionType.Usb` for the path that opens a `BrUsbPrintSocket`. Discovery is also switching to tag the devices it finds with the new network name, and the validation, query and printer-spec code are moving to `IPv4Network` and `USB` at the same time. The problem is that this file still uses the old spellings. If those members go away, the file stops compiling.

I could keep the old names as aliases for the same values. That would leave two names for one meaning, so I'd rather make every reference use the new names. I'm only changing which names the two comparisons use. The branch bodies stay as they are.

Several other renames are part of the same effort, such as the `DeviceCategory`, `SupportFunction`, `FileType` and `Duplex` members. Every reference to those across the project needs to be updated too, including anything that stores or serialises these values by name, which I still need to check.

A test should build a `DeviceInfo` with `IPv4Network` and confirm it takes the network branch. It should also build one with `USB` and confirm it takes the USB socket branch. Finally, it should confirm that a device produced by discovery is recognised by this check.